Logging calls are hard to read and inconsistent. One file reaches the logger through `GameContext.a(...)` and writes with `.A(...)`. Other files use different names for the same thing, such as `B`, `A` or `getLogger`/`log`. Logging should go through one clear, uniformly named accessor and method everywhere, so the code is easier to follow and maintain.

In this file, the atlas-size warning and the suspicious-sequence-name warning both fetch a logger through `GameContext.a(LogLevel.debug)` and call `.A(color, message)` on it. Other parts of the project reach the same logger under other names, such as `GameContext.B`, `GameContext.A` and `getLogger`/`getErrorLogger` with `log`. The names tell a reader nothing and vary from file to file. I am settling on `GameContext.GetLogger(level)` and `Logger.Log(...)`, in PascalCase, because that is C# convention and matches the name `getLogger` already used in places. Adding aliases alongside the old names would leave the confusion in place.

The behaviour stays identical. Both call sites still pass `LogLevel.debug`. The first still uses `?.` to skip when there is no logger, and the second still returns early on null. The colours and the Russian message text stay as they are. Every other caller across the project has to move to the same names, including the overload that takes an entity, or the build breaks. A compile of the whole project is the real check. Beyond that, a logger-enabled run should still print both messages.